The event IDs in FEventDefine and GameLogicEventDefs need a cast to uint at every place they are used. The event dispatcher and OnFireEvent both work with uint keys, so the cut-scene camera, bullet camera, fight result panels, revive panel and game manager are full of casts like (uint)FEventDefine.X. This makes the event code noisy and easy to get wrong. Event IDs should be usable directly as dispatcher keys, with no cast, while firing and handling every event exactly as before.

Today FCutSceneCamera.OnFireEvent takes a uint key and compares it against cast constants in an if/else chain: EID_CutScenCameraBulletTime, EID_CutScenCameraBulletTimeEnd, EID_CutScenCameraAnimation and EID_CutScenCameraAnimationEnd. Every FireSynchorEvent call in the class also casts its key. That includes the countdown in the update path, which fires EID_CutScenCameraAnimationEnd once actionLeaveTime drops to zero or below. It also includes the PLAYER_SHOW_UI calls that hide the battle UI on entering bullet time or the animation and show it again on leaving, and the EID_HIDE_EFFECT fire in AnimaterEnd. The same pattern repeats across FBulletCameraController's switch and key array, FFightFailChlg's attach/detach, FFightTeamPVERevive and FGameManager.

The casts exist because the event definition types do not give their members as uint, while the dispatcher API and IEventListener.OnFireEvent are written in terms of uint. The fix that removes the noise at every call site is to make the definitions themselves uint compile-time constants with the same numeric values. Once that is true, every (uint) here is a no-op, and I can remove them mechanically.

I considered the alternative the code invites: adding dispatcher overloads that accept the definition type and cast internally. That would leave OnFireEvent still receiving a uint, which it would compare against a non-uint value, so the comparison sites would keep their casts. It also doubles the dispatcher surface. Typing the constants as uint fixes both firing and handling at once. It has to be const and not static readonly, because FBulletCameraController and FFightFailChlg use these values as switch case labels, which need compile-time constants.

The main thing to protect is numeric identity. Listeners attach with one key and fire sites use another, often in different files, so every ID must keep exactly the value it had. Otherwise, for example, PLAYER_SHOW_UI would stop reaching the UI and the HUD would stay hidden after a cut scene. There is a useful property here: a leftover (uint) on a value that is already uint still compiles, so missing a site is harmless. A site that still depends on the old type, such as a typed variable or a method parameter, will fail to compile, and the compiler will point me to it. The scattered (int) casts, such as the gameMode comparison in FGameManager and the float casts in FFightFailChlg's experience bar, are unrelated. They only need the same redundancy check, and the arithmetic must stay in floating point because the divisor is still cast to float.

Beyond this class, every file that references these definitions needs the same cleanup, including ones I have not opened yet. I should search the project for "(uint)FEventDefine", "(uint)GameLogicEventDefs" and "(uint)LobbyUIEventDefs". Any place that stores these values as an enum, serialises them, or builds a string from one of them probably needs a look, because its behaviour would change if the type does.

Behaviour must be identical, so a test should pin down the round trips. Firing EID_CutScenCameraBulletTime with a FCutScenCameraEvent should enter bullet time and send PLAYER_SHOW_UI with false. Firing EID_CutScenCameraBulletTimeEnd should send it with true. After EnterAnimter, letting actionLeaveTime run out should trigger AnimaterEnd through the dispatcher, which reparents cameraObject under this object and fires EID_HIDE_EFFECT. Checking that each definition still has its previous numeric value would catch any drift in the definitions themselves.